In the table editor, loading a file whose table has two points at the same X value shows the error "file not loaded. Table contains multiple points at the same X axis value." and keeps the old points, but the rejected file's settings still take effect. For example, a linear loss table ends up switched to logarithmic interpolation even though nothing was loaded. A refused file must leave the table exactly as it was, interpolation and absolute setting included. Otherwise users get a table that behaves differently from what they see and were told. A UI test should cover this.

The load routine in TableEditor adds each segment from the loaded table in turn. After each one it calls CheckDuplicateSortKey(cancelLoad, oldSegments). When that finds a duplicate X value, it puts back the captured segments (if cancelLoad is true) or a default segment. The routine then calls RefreshAfterLoad and returns a constant false. A comment sits right above that return and says as much: it always returns false, so the segMoved checks in the callers never return early. The callers go on to apply the loaded table's absolute flag and interpolation whether or not the points were thrown out.

That explains the symptom. The error is shown and the point list reverts, but the interpolation radio buttons and the absolute setting follow the rejected file. With a linear table and a logarithmic file containing a duplicate, the user sees the old points with logarithmic interpolation. The callers already have the early-return path they need. They are only fed a value that can never be true.

CheckDuplicateSortKey's result is currently discarded, and it probably signals that it restored the segments. So the smallest honest fix is to collect it. I'll keep a local segMoved, OR each call's result into it, and return it in place of false. I'll use an accumulating OR rather than breaking out on the first hit, so the loop and the refresh behave as they do today, and a duplicate in any segment still counts. An alternative would be to have the callers compare interpolation before and after, or to snapshot and restore the settings afterwards. But that duplicates state handling the callers already guard with segMoved. Fixing the return value puts the decision where the duplicate is detected. I'll rewrite the stale comment to say what the value now means.

For edge cases, both restore modes (captured segments or a default segment) should report true, because in either case the file's table was not taken. A table with several segments where only a later one has a duplicate must still report true, which is why this has to be an OR and not an assignment. I still need to check each caller that reads segMoved, to confirm that returning early skips only the absolute and interpolation application and nothing that must run after a refused load. RefreshAfterLoad still runs before the return either way.

The test drives the real dialog. I open TableEditor on loss table 1 with a linear table at 1 MHz and 40 MHz. I give it a load delegate that returns a logarithmic table with points at 1 MHz, 1 MHz and 40 MHz. The file open dialog needs a real name to accept, so I write an empty file in the generated-save folder, type its name, and press Open. The error appears in a TableEditorOKCancelDialog. I log its labelMessage text and press OK. Because the Load button's click only returns once the load is finished, the editor can be read right after PerformClick. I read it inside a BeginInvoke so the nested dialogs can still be answered.

The test pins down three things in one log string. The exact duplicate error text must appear. The listed points must be the original "1000000 Hz 0 dBm" and "40000000 Hz 3 dBm". Finally, radioButtonLinearInterpolation must still be checked. That last check is the one that fails without the return-value fix.